The SQL validation task misbehaves in several ways. A copied task loses its validation fields and the save-validation-errors setting, so the copy does not validate the same way as the original. Date values are written into validation queries in a malformed form: a colon between date and time, a 12-hour clock, and culture-dependent output. When no validation table is found, processing still goes ahead. The document validation error message does not say which rows actually failed. Copies should be complete and independent, date lookups should match reliably, and the error should list exactly the failing rows.

CopyTask builds a new TaskSqlValidation from a long list of properties, but it leaves out SaveValidationErrors and never copies ValidationFields. A copy therefore validates with no field mappings and may drop the save-errors choice. Adding SaveValidationErrors to the initializer is simple. The fields need more care, because each TaskSqlValidationField is built with a reference to its owning task and a sequence. Assigning the original list would leave the copy's fields pointing back at the original, and any edit to one task would show up in the other. So I build new fields for the copy, passing `copy` and `f.Sequence` to the constructor and carrying over SourceField, TargetField, TargetType, Operator and Grouping. I need to check that these are all the settable members of the field class. A null ValidationFields stays null on the copy.

In both the document and map pre-validation entry points, `table` is worked out before the "Starting validation processing" detail is logged and then passed straight to ProcessDocumentPreValidation or ProcessMapPreValidation. If no table was resolved, those methods receive null and probably fail deep inside with an unhelpful exception. I return false right after the existing early-exit block and before logging the start detail. One open question is what `error` holds at that point. It is an out parameter, so it must already be assigned earlier in the method. I should check whether it says anything useful when the table is missing, or whether the caller only sees a bare false.

The value-formatting helper turns date and time types (smalldatetime, time, System.DateTime and the cases above them) into `yyyy-MM-dd:hh:mm:ss`. That format has three faults. The colon between day and hour is not a format SQL Server parses reliably. `hh` is the 12-hour clock, so 13:00 and 01:00 produce the same literal. And the formatting follows the current culture. I am switching to `yyyy-MM-dd HH:mm:ss` with InvariantCulture. The `time` case still goes through Convert.ToDateTime, and I am leaving that as it is.

In the document validation loop, `sb` holds the filter text describing a row, and when validation fails the message is built from `sb` after the loop. That shows whatever `sb` last held, which probably describes the final row rather than the ones that failed. I add a second builder, `failed`. In both failure branches (no data when data is required, and data present when it must not exist) I append the current `sb` to it, with "; " between entries, and the final message uses `failed`. I need to confirm that `sb` is cleared at the start of each row. If it is not, each appended entry would contain all earlier rows.

I am keeping `_errors` and the error-table handling that follows the message exactly as they are, and the per-row AddDetail logging stays the same. Only the summary text changes, so anything that parses the message still sees the same prefix.

Tests should check several things. A copied task has the same SaveValidationErrors and equal field values, but new field instances whose owner is the copy, and a null field list copies to null. The date formatter turns an afternoon time such as 13:05:07 into `'yyyy-MM-dd 13:05:07'`, and gives the same output under a non-invariant culture. Pre-validation with no resolvable table returns false without throwing. With a mix of passing and failing rows, the error message lists only the failing rows' filters, separated by "; ".